Loading a simulated impulse response file that was saved with Unix (LF-only) or old Mac (CR-only) line endings gets silently ignored, and the filter falls back to pass-through defaults. Any multi-line file should load no matter its line-ending style. Separately, the popup window should come up in its normal state when shown, and its content should be detached once it closes so it can be shown again cleanly.

Right now the loader only accepts the file if its text contains Environment.NewLine. On Windows that is CRLF, so a perfectly valid file with LF-only or CR-only line breaks fails the check and we quietly use the pass-through defaults. The parsing that follows already handles both characters, since it turns CR and LF into '$' and collapses "$$". So the guard is the only thing rejecting these files. I'll change it to look for either '\r' or '\n' with IndexOfAny. That matches what the parser can handle, and it avoids a mix of checks tied to one platform. A single-line or empty file should still fall back to the defaults. A test should load LF-only, CR-only and CRLF files and get the same coefficients from each. A one-line file should still give the defaults.

For the popup, PopUpWindow_Closed only nulls the field, so the closed window keeps holding its Content. That content is probably a control we reuse, and it can't be given to a new window while the old one still has it as parent. I'll set the sender's Content to null on close. After Show() I'll also set WindowState to Normal, so the window never opens minimized.